The test classes re-implement the same scaffolding: writing a saved game into a temporary prefs file, reading ints and strings back from PlayerPrefs, counting printed lines, parsing the zombies out of `world`, and a small auto-play loop. The copies have already drifted in key formats, return shapes and cleanup. Tests also delete their temp files by hand, and a failing assertion skips that cleanup. I want one shared way for a test to launch the game with given saved progress and to query its state, so new tests stay short and every class behaves alike.

Today this test class has a private `SavedGame` helper. It writes a temp `.prefs` file with `CompletedTutorial` set to 1 plus the given entries, choosing `s` or `i` by whether the value is a string. Each test that uses it passes that path to `new GameHost(saved)` and calls `File.Delete(saved)` after the `using` block. The class also has its own `Count`, `Pref`, a regex-based `Zombies` returning path, x and health, and a `Play` loop that shoots the nearest zombie within x 1.5 to 10.5 or waits 0.25 s, for up to 400 turns, until a given text is printed. `PauseAndGameOverTests` has a second `SavedGame` that takes only ints, another `Count` and `Pref`, and a `Zombies` that returns raw lines, plus an `Xs`. `StoreTests` has a `Launch` that builds lines with spaces turned into tabs, an `Int` and a `Saved`, and an `IDisposable` that deletes its file.

The duplication is the problem. Three prefs writers with three conventions, and three zombie parsers with different results, mean a fix in one class never reaches the others. The manual `File.Delete` only runs when the test body finishes without throwing, so a failed assertion leaves a prefs file in the temp directory.

The cleanest home for all of this is `GameHost`, because it already owns the prefs file. I'll give its constructor a `saved` dictionary of key to int-or-string. When either `afterTutorial` or `saved` is given, it writes `CompletedTutorial` plus the entries in the same tab-separated format. Since `ownPrefs` is true whenever no path is passed, the host probably already deletes its own file on dispose. I still need to check that, but if so the per-test `File.Delete` calls can simply go. A separate static factory for saved-game files would also work, but it keeps the cleanup burden on each test, so I prefer the constructor. `NewPrefsFile` will be public for the tests that relaunch on one file and delete it themselves.

`Pref` and `PrefString` become instance methods wrapping the PlayerPrefs `GetInt` and `GetString` calls. `Count` and `Zombies` become static because they only parse text. `Play` becomes an instance method with the same reach and turn limits. In this class I replace every call site, drop the now-unused `System.IO` import, and keep `Float`, `Static`, `Field` and the shooting helpers, which are specific to these tests.

The shared `Zombies` will return path, x, y and health, so it can serve callers that need the height, and it also picks up the tutorial's dummies. Two edge cases matter. The frozen-by-flare test compares whole tuples before and after waiting, so y now takes part in that equality; that is correct, since a frozen zombie shouldn't move at all. In `PauseAndGameOverTests`, comparing tuple lists replaces comparing raw lines, which should be equivalent for the stillness check. Dictionary entry order doesn't matter to the prefs file. The tests that previously wrote only `CompletedTutorial`, with no saved progress, use `afterTutorial: true`.

No new test is needed. The existing tests have to pass unchanged in meaning. The save-based launches must still start with the right arsenal and ammo, such as the refused start with two copies of weapon 2 and the pencil gun's perk string. The `WaveSave` string must still read back as "a" through `PrefString`. Hit counts via `Count` must be unchanged. After a run, no `slingshot-*.prefs` files should be left behind from these launches.